The loading script is hard to read because several local variables have misleading or meaningless names. The flag for the first scene search is called `_cloth_AndBed_found` even though that branch is probably the game scene lookup. Loop counters are named `tabFelder`, and split results are called `_temp2` and `_temp3`. Anyone maintaining the scene lookup or the data-update parsing has to work out what each one holds. I want these locals renamed to say what they hold, with loading behaviour left exactly as it is.

The scene lookup loops over `Data.aObj` rows using `objLength`, which is the length divided by 16. It records scene indices such as `globalSceneIndex` and tracks three flags so it can break early once all three scenes are found. Two flags, `_global_found` and `_menu_found`, already say what they mean. The third, `_cloth_AndBed_found`, is set in the branch before the global check and is read by that check, and judging by its role beside global and menu it is probably the game scene flag. I will call it `_game_found` and update both places it is read or set, so the early-break conditions keep their meaning.

The two update readers each copy `dataList` into `dataArray` with a counter named `tabFelder`. Each counter indexes one line of the file, so `line` fits better. In the second reader the counter is declared before the loop with `default(int)` and not inside the `for`. I will keep that form and change only the name. I still need to check that neither method already has a local called `line`, for instance from the reader loop that fills `dataList`, because C# would reject the duplicate name. If one exists I will choose another name instead.

In the second reader, `_temp2` is the first row split on commas, and it is copied element by element into `_copyArray`. That first row is probably a header or directory entry, so I will call it `_directory`. `_temp3` is each later row split on tabs into a `UnityScript.Lang.Array`, and its values go into `_newData` and then into the `look` and `interact` columns of `Data.aObj`. I will call it `_fields`. I considered removing the manual copy into `_copyArray` or replacing the UnityScript array wrapper. I am leaving both alone so this stays a pure rename with no risk of changing the parsing. That includes the `i > Data.aObj.GetLength(0)` guard and the `i - 1` offset.

No other file should need changes, because all of these are method locals. A regression check should load the same data files as before and confirm the results match. The scene indices should be unchanged, and the early break should still happen once all three scenes are found. `dataArray` should hold the same lines, and the `look` and `interact` columns of `Data.aObj` should have identical contents. The project must also still compile, which confirms the new names cause no scope conflicts.